Two things go wrong around the main window. After the interface language changes, the file list should keep the documents already loaded and still show files added later, but that is not reliably the case. Closing the window should also save its size even when no temporary folder has been set up for the session. Users expect both to work, and the tests need to pin both down.

The settings round-trip test closes the form and then checks the restored values: the date, the folder-structure menu item and the show-password box. It never checks that the window size is written, so a close path that fails early would still pass. I suspect the close handler works on the temporary folder before it saves settings, and that an empty TempFolderGUID, as in a session that never converted anything, stops it before the size is stored. So the test should clear Module.TempFolderGUID before it reads Module.TempFolder, and after the reopen it should assert that Settings.Default.Width is no longer -1. The -1 is probably the "never saved" default, but I still need to check that in the settings file. The fix itself belongs in the close code. I only know it fails from the symptom.

For the language problem, the language test only covers titles and translated strings. Changing the language probably rebuilds or re-binds the controls, which can drop the dgFiles rows or cut the link AddFile writes through. A new test loads a.pdf, calls ChangeLanguage with "de", adds b.pdf through frm.AddFile, and asserts exactly 2 rows. That one count covers both keeping the old row and showing the new one. Its finally block must reset the language to "en" and call frmLanguage.SetLanguage, as the existing test does, so later tests are not run in German.